The odds-loading click handler and the odds-change helper use unclear local and parameter names. A thread is called `_Thread`. The parameters of `OddDetail` are named `dts`, `id` and `ds`, which say nothing about what they hold. This makes the comparison between a record and the one before it hard to follow. The names should describe their contents, and behaviour must stay exactly the same.

In `lblPL_Click`, the local `_Thread` is named like a private field. It should be an ordinary camel-case local such as `thread`. Nothing else changes there: it still picks `JiaZaiOuPei` or `JiaZaiOuPeiOnline` depending on whether `DtUser` is null, sets STA, and starts the thread. `OddDetail` clones the current record, strips a "pid^" prefix from its first element, and compares win, draw and loss against the earlier record through `OddMark`. I'll rename `ds` to `record` and `id` to `previous`, because `id` was especially misleading for what is really the prior record. I'll rename `dts` to `records`. It isn't used inside the body, but it is part of the signature, so I keep it rather than change callers. The same goes for the unused `i`.

The method is private static and the callers pass arguments by position. Renaming the parameters should therefore not affect call sites, though I should still check that no caller uses named arguments. The clone, the `^` handling, the indices 0–2 and the returned array stay as they are. Because this is purely a rename, a test only needs to confirm that the "拉"/"降"/empty marks and the returned record are unchanged for a prefixed first record and for later records.